The tournament-name prompt handler is misspelled as "Promt_OnTextChanged", and its lambda parameter is named "PromptTextChangedArgs", the same as its type. Both make the code confusing to read and search. Naming should be clear and consistent, and the prompt's behaviour should stay exactly as it is.

Right now the prompt's OnTextChanged is a lambda that forwards to Promt_OnTextChanged. That method strips any character outside letters, ß, digits, hyphen, period, comma, äüö and whitespace from e.Value. The lambda's parameter is called PromptTextChangedArgs, which is also a type name. It compiles, but anyone reading it has to work out whether it means the type or the value. I am correcting the method name to Prompt_OnTextChanged and shortening the parameter to args. The regex and the wiring onto p1 are left as they are, so filtering behaves the same.

The method is private, so its callers should all be in this class. I still need to search for other uses of the old name before renaming. Other files get a similar cleanup, such as removing redundant delegate wrappers. A test only needs to confirm that typing in the prompt still filters out disallowed characters.